The hole-recognition command misjudges which shapes count as holes. It compares each shape's area with the square of the configured limit radius, not with the area of a circle of that radius. Circles somewhat smaller than the limit are therefore not treated as holes. Its corner count also only works for modern lightweight polylines, so old-style 2D and 3D polylines are not counted properly. A shape should count as a hole exactly when its area is below that of a limit-radius circle. Every polyline kind should report its real corner count.

In tzkj, CirArea is set to the square of getRadiusLimtSize(). Every selected curve whose Area is strictly less than that is collected as a hole. A circle of radius r has area πr², so this threshold only admits circles up to about 0.56r, not r. The fix is to multiply by Math.PI. That makes a circle of exactly the limit radius the boundary case, and the strict less-than still leaves it out. I am rewording the comment on that check so it no longer talks about "the limit squared". The holedraw command has the same squared threshold and needs the same correction.

The corner count goes wrong for a different reason. The branch only fires when the type is Polyline and then casts to it. A Polyline2d or Polyline3d skips it, so bulgeNum never gets its vertex count. The code already only needs vertex positions, and a polyline's parameter is its vertex index, so I can read everything through Curve. For a closed polyline EndParam equals the vertex count, because parameter n lands back on vertex 0. For an open one it is one less, so the count is EndParam, plus one when the curve is not closed. The start point comes from StartPoint. The duplicate-closing-vertex check uses GetPointAtParameter(bulgeNum - 1). With this, a square drawn with five vertices still counts four.

The branch becomes "anything but a circle or an ellipse". An ellipse's parameter is an angle, not a vertex index, so it has to stay out. If splines or other curves can reach this branch, their EndParam is not a vertex count either, so the selection filter probably needs a look. Tests should pin down three things. First, a circle just under the limit radius is a hole and one at exactly the limit radius is not. Second, an old-style 2D polyline square, with or without a repeated closing vertex, reports four corners. Third, an open polyline's count includes its last vertex.